The login/logout report code still compares event types against the old EsemenyTipusok.FELHASZNALO_BEJELENTKEZES constant. The event-type definitions are being reorganised across the project, so this file needs to follow suit. Otherwise it will no longer build, or it will drift from how other code classifies events. Logins must still open or close rows exactly as they do today.

The report walks the event entities per user. When a user has no open row, a login event puts a new DBFelhasznaloBejelentkezes into dict with DTBejelentkezes set, and a logout becomes a logout-only row straight away. When the user already has a row in dict, a second login closes it and starts a new one. Both branches decide login versus not-login by comparing the integer entitiy.EsemenyTipus to the cast of EsemenyTipusok.FELHASZNALO_BEJELENTKEZES. The event kinds are moving to an EsemenyTipus enum, so I point both checks at EsemenyTipus.Bejelentkezes and leave the branch logic alone.

The risk is the numeric value. The stored EsemenyTipus is an int, so Bejelentkezes has to cast to the same number the old constant had. If it doesn't, every login would fall into the logout path. I still need to check that, and to search for other uses of the old name elsewhere. A test should feed a login, a logout and a second login for one user and check that the same rows come out as before.